Signing or encrypting empty content never sends the final CryptMsgUpdate. The loop over the data never runs when the length is zero, so the message is never finished and errors that surface only at that step go unreported. Empty input should get its final update, and its failures should come back like any other. Tests need certificates that can trigger such a failure.

Today the signing and encrypting paths feed the message to CryptMsgUpdate in chunks inside a while loop over the remaining length. Only in that loop is the final flag ever set, so a zero length skips it and never finalizes the message. The signing comment even says no final update is sent. I mean to leave the loop as it is, since it also keeps the progress division away from zero, and add a final CryptMsgUpdate with zero length after it only when the length is zero. It reports an error in the same format as the in-loop failures. Changing the loop condition would mean guarding the division and the chunk sizing separately, so a separate call after the loop is simpler. Both code paths need it, and their comments need updating.

To test it, I need a signing certificate whose key-provider property names a key spec the container doesn't hold. In this helper the key is always the container's exchange key. Make gets an optional keySpec, defaulting to 1 so current callers behave as before, and it goes into dwKeySpec. Passing 2 names a signature key the container lacks. The final update on empty content then probably fails, and CreateSign should return text containing "CryptMsgUpdate".